Creating a billing promotion is audited as an Update rather than an Insert. The service passes a blank old entity on create, not null, and the interceptor treats any non-null old entity as an update. New promotions should be logged as Insert with an empty old value, so the audit trail reads correctly.

The promotion after-saved interceptor decides between Insert and Update by whether oldEntity is null. Its doc comment says a create must pass null. The service, though, probably hands a create a freshly constructed BillingPromotionModel whose Id is Guid.Empty. So every new promotion is logged as an Update, and the blank entity is serialised into oldInfo instead of the empty string an insert is meant to carry. Changing the service so it passes null is one option, but other interceptors may depend on getting a non-null old entity; the unlock-ledger one, for example, reads oldUnlockLedgerEntitty directly. The narrower fix is to normalise at the top of this interceptor: an old entity with an empty Id becomes null, and the rest of the method stays as it is. A null oldEntity still passes through unchanged.

The subscription logging interceptor has the same pattern and needs the same guard. The unlock-ledger interceptor should also treat a null old entity as unlocked. The doc comment here needs updating too. A test should save two new promotions and assert Insert with "Thêm mới [...]" and an empty OldValue. It should then resave one and assert a single Update whose OldValue contains the saved Id.